Batch-renaming electrodes also renames layer categories, but it goes wrong. Any category whose name merely contains the old electrode ID is changed, even when that ID is only part of a longer number, so renaming "E1" also alters "E12". A category can also be renamed again by a later electrode in the same batch. Category names should change only for a whole-ID match, and only once per run.

Today `ToRename` loops over `ChangeElectrodeles`. For each electrode it scans every layer category in the work part and tests `la.Name.Contains(oldName)`. On a match it calls `SetName` with a plain `Replace`. That is a substring test, so an old ID like "E1" matches inside "E12" or "E10A". Nothing records which categories have been handled, so chained renames cause a second rename. For example, with E1→E2 and E2→E3, a category first renamed to contain "E2" gets renamed again to "E3".

I will use a regex with negative lookbehind and lookahead on `[0-9A-Za-z]`, so the ID counts only when no letter or digit touches it. Separators like "_" or "-" still act as boundaries. `Regex.Escape` guards IDs that contain metacharacters. I pass the replacement as a `MatchEvaluator` so a "$" in the new name isn't read as a substitution. A `HashSet<NXOpen.Tag>` declared outside the electrode loop records the categories already renamed in this call. Tests should pin down that "E1" leaves "E12" alone, that "X_E1_L" becomes "X_E2_L", and that a chained rename touches each category only once.